The cash forms do not agree on how to say "receipt" or "payment". This form checks ReceiveCash and SpendCash. Others check CashDaryaft and CashPardakht, Vorood and Khorooj, VoroodMamot and KhoroodMamot, Vosol and Vagozari, or Debit. A mode that one form treats as a receipt can therefore fall into the pay layout or the Normal state on another form. I want a single receipt value and a single payment value used across all cash screens, so each screen agrees on the direction it is in.

In this form the report-type handler has one branch per CashReportType. Each branch checks whether CurrentTashkisMode equals CashTashkisMode.ReceiveCash. If it does, it sets the Enabled flags and captions of grpM1 through grpM4 for the receive layout. Anything else gets the pay layout. The later handler does not follow the same rule: it checks CashTashkisMode.SpendCash. So a mode that is neither ReceiveCash nor SpendCash gets the pay layout in the first handler but is forced to Normal in the second. Other cash forms do the same thing with different names. The article list uses CashDaryaft and CashPardakht, the faktor list passes Vorood or Khorooj, the code editor uses VoroodMamot or KhoroodMamot, another cash form stores Vosol or Vagozari by name, and the opening-balance screens use Debit.

The enum probably has one member per screen's vocabulary, even though every screen only cares about two directions. The fix is to give every check the same pair of members, Daryaft and Pardakht, and to drop the synonyms. A mapping helper that translates the old names into a common meaning is another option, but it would keep the old members valid and leave room for new ones. In this form the change is simple: every ReceiveCash comparison becomes Daryaft and the SpendCash comparison becomes Pardakht. The branch bodies stay exactly as they are, so every layout, caption and Enabled flag is the same as today.

Other files have to change with it. In the article list, the bounce-form check, the invoice-type choice for balancing (Khorog on receipt, Voroud otherwise), the report file pattern and the print-form switch all move to Daryaft or Pardakht. The faktor list sets Daryaft when TashkisFaktor is 2 and Pardakht otherwise, and its default changes from Vorood to Daryaft. The code editor passes Daryaft for the Vorood/Khoroog mamot cheque view and Pardakht for the cash mamot view. That pairing needs checking against what EditCodeCashType expects. The opening-balance screens test Daryaft where they tested Debit. The enum definition also has to change, and any remaining uses of the old names still need to be searched out.

One form stores the mode as the text from ToString and reads it back by comparing it with each member's name. Any text saved under the old names, such as "Vosol" or "Vagozari", will no longer match. It falls through to the default, which is now Daryaft. An old "Vagozari" would therefore open as a receipt. I need to check whether that text is ever persisted beyond the form's own lifetime. If the enum's numeric values change, anything that stores the mode as an integer needs the same check. The note about raw combo indexes compared with enum values concerns the combos in the Pardakht branch, not the mode itself. Whether the enum it refers to is affected still needs a look.

If Daryaft and Pardakht become the only two members, the mismatch in this form's two handlers goes away. Every mode then takes either the receive layout plus its handler branch, or the pay layout plus its handler branch. If other members survive, that gap is still there, and I should confirm which case holds.

Tests should check, for each CashReportType, that Daryaft gives the receive layout and Pardakht gives the pay layout, with the same captions and Enabled states as before. They should confirm that the later handler takes its Pardakht branch only for Pardakht. They should check the faktor mapping, where TashkisFaktor 2 gives Daryaft and any other value gives Pardakht. They should check that a stored mode name round-trips for both members. Finally, they should check that the article list picks the Daryaft report pattern and print form only for Daryaft.